The daily-task initialization and the weekly-task initialization in TaskDailyProp each carry their own copy of the loop that rebuilds taskDic and activityDic from TaskDailyReader and TaskDailyActivityReader. The two copies are identical today. Any future change to how tasks or chests are built, such as a new field or a different language lookup, has to be made twice and can easily drift. Both initializations should read the tables through one shared path, and their behaviour should stay exactly as it is now.

The daily init clears its own state and then clears taskDic and activityDic. It fills them with DilyTaskData built from TaskDailyReader, using UIMainProp.Inst.GetLanguage for titles, and with DialyTaskChest built from TaskDailyActivityReader, keyed by i + 1. After that it calls InitDailyData, KeepTimeCalculateRefresh, TaskJudgment(type1, 1, 0) and ChangeRed(0). The weekly init clears its week collections, repeats the same table loading word for word, and then calls InitWeekData, KeepTimeCalculateRefresh and ChangeRed(1). The duplication is the whole problem.

I'll move the clearing and both loops into one private method. Each initializer will call it right after clearing its own collections and before its Init*Data call, so the order of operations stays the same in both paths. I'm keeping taskDic and activityDic as shared fields that the method fills in place, not having it return fresh dictionaries. InitDailyData and InitWeekData already take those fields as arguments, and other code in the class probably reads them too, so changing ownership would spread further than this refactor needs.

The refactor does not change the shared state. Both paths already wrote the same fields, so whichever init runs last still leaves them holding a fresh, identical load. The Clear calls stay inside the method, so calling it repeatedly cannot throw duplicate-key errors from Add.

A test should run the daily and then the weekly initialization, in either order. It should check that taskDic and activityDic end up with one entry per TaskDailyReader and TaskDailyActivityReader row, keyed from 1, and that running either init twice does not throw.